Several tests cover the same item-use behaviour more than once. The treasure map starting quest 10060 is checked both in the console-accept test and in the hand-use test. Each behaviour should have one clear home, so that the suite stays lean and a failure points to one place.

The test ConsoleAndItemAcceptIgnoreTheChecks does two things. First it opens quest 10046 through the console and checks that it is InProgress with NpcID -1. Then it adds item 10034, uses it through Command_UseItem, and checks that quest 10060 is InProgress, that dialogue 100600 is showing and that the map was spent. The hand-use test elsewhere already takes a map made from fragments, uses it from the shortcut bar and checks that it is consumed and that 10060 appears. So I make that test also check the InProgress status and the 100600 dialogue, which covers everything the map half here asserted.

After that, this test keeps only the console part and is renamed ConsoleAcceptIgnoresTheChecks. I drop the map section rather than keep both copies, because one path through the real use key is more meaningful than a direct command. The renamed test should still pin down the console accept on 10046: InProgress with NpcID -1.